When the Bonanza TD dialogs fail to load the adsorbent or tube-status value, they should still open with a sensible selection. The fallback should choose the first entry when the list has items and leave the combo box empty when it has none, instead of failing again.

In the catch blocks that guard loading Adsorbent and TubeStatus, the code records the exception, forces SelectedIndex to 0, and then traces the error. If the combo box has no items at that point, setting SelectedIndex to 0 throws ArgumentOutOfRangeException inside the catch block itself. That exception escapes, and Tracer.Exception never runs for the original error. So the fallback fails in the very case it is most likely needed: when the item list didn't populate.

I'll guard on Items.Count and use -1, which clears the selection, when the list is empty. I won't wrap the assignment in another try/catch because that hides a predictable condition. The same pattern appears in a second file, so I'll fix both Adsorbent and TubeStatus there as well. A test should cover an empty combo box with a failing load: no new exception, SelectedIndex stays -1, and the original error is traced.